When the TAKBIS person, legal-entity and parcel lookups write their service log entry, the result field records the array's type name instead of how many records came back. It should record the count, including 0 when nothing is found, so the logs show what each query returned.

In GercekkisiList, TuzelKisiList, GetirAnaTasinmaz and GetirBagimsizBolum, CType is set with a plain ToString() on the result array. On an array that gives the type name, not anything about the contents. If the array is null, which probably happens when the remote side finds no one, the call throws before the log entry is written. I want the log to hold the element count. A null array counts as 0, the same as an empty one. I check for null before taking Length. I considered a shared helper, but inline code keeps each method self-contained.

A test should search with a fresh, unused TCKN. It should check that the answer is empty, coalescing null to an empty array. It should also check that exactly one SERVISTAKBISLOG row exists for GercekkisiList with SORGUCTYPE '0' and the matching 'tc:' prefix in SORGUGTYPE.